The search-condition model was renamed: the value is now `SearchValue`, and a member-property condition names its property through `MemberPropertyName`. One part of `LevelSearch` still reads the old value and member-property names, so the project no longer builds.

This part of the class needs to work with the current model. The MDX it emits for every condition type must stay exactly as it was. That covers plain conditions and member-property conditions, including quote escaping and the lengths passed to Left and Right. Level searches must keep returning the same members.

This part of `LevelSearch` builds an MDX filter string in `j`, one condition at a time, with a `Select Case` on the condition type. For a plain condition it writes `Dimension.Name.CurrentMember.` followed by the property name and an operator. EqualTo, LessThan, LessThanOrEqual and GreaterThan compare against a quoted literal. StartsWith and EndsWith wrap the member in Left or Right, using the value's length. Like uses `InStr(...) > 0`. The second loop does the same for each `oMember` in a member-property condition, but addresses the property as `.CurrentMember.Properties("name")`. Everywhere, the literal is quoted and inner double quotes are doubled with `Replace`.

The problem is purely one of names. The code reads `MyValue` from both the top-level condition and each `oMember`, and reads `oMember.PropertyName`. The rest of the search model has moved to new names, as other code already shows: `TopCount` became `MaxCount`, `SearchConditionType` became `ConditionType`, and `SearchProperty` became `PropertyName`. The value property is now `SearchValue`, and the other half of `LevelSearch` already escapes `SearchConditions(...).SearchValue`. So in this file I'll point every value read at `SearchValue` and every `oMember.PropertyName` at `MemberPropertyName`. The top-level `SearchConditions(i).PropertyName` is already the current name and stays as it is. I'll still run a compile to confirm nothing else in this file uses an old name.

Another file escapes through `EscapeMdxString`, and I could switch to it here for consistency. I'm choosing not to. This task should leave the emitted MDX exactly as it is, and I haven't checked that `EscapeMdxString` does nothing beyond doubling quotes. Keeping `Replace(..., """", """""")` means the output can only change if the property now holds a different value, which it shouldn't. Making the two halves use the same helper can be its own, separately tested step.

A few details have to survive exactly. In the member-property loop, the Like case trims the value before escaping, while the plain Like case and every other case do not trim. I'll keep that asymmetry as it is rather than fold it into this rename. The Left and Right lengths come from `Len` of the raw, unescaped value. That is correct, because the comparison is against the unescaped string, so `Len` must keep reading the same property that gets escaped. If `SearchValue` can be Nothing, the `.Trim()` in the Like branch would probably throw, just as `MyValue.Trim()` would have. That behaviour doesn't change, but it is worth a look later.

Beyond this file, the remaining references to the old members elsewhere in the project are already being converted alongside. Once this part is done, a full build should show whether anything still refers to `MyValue` or the old `oMember.PropertyName`. I'll search the project for both to catch any late-bound or reflection use that the compiler would not flag.

A test should fix the generated filter text for each condition type, on both the plain path and the member-property path. It should use a value that contains a double quote, so the doubling is checked, and the Left and Right length should equal the raw value's length. For the member-property path, it should assert that the property name appears inside `Properties("...")` and that the Like value is trimmed. The expected strings should match what the code produced before the model was renamed, so this change is shown to be behaviour-neutral.